Theme and font code across the UI screens reaches the shared application context through the fully qualified `Core2.AppContext2`. This happens in the workspace tab setup, the main window's `ThemeChanged`, the login screen, the menu strip, the IPO calendar view, the order entry panel and others. The repeated prefix makes these lines long and ties every call site to one namespace path. We want every screen to refer to the application context simply as `AppContext2`, with colors, fonts, bitmaps and theme checks behaving exactly as before. That keeps the codebase consistent and makes any later move of the context type cheap.

Right now, in this file, the `WorkspaceTabs` font is set from `Core2.AppContext2.Instance.GetFonts().DefaultFont`. `ThemeChanged` reads a run of back colors for `bottomWindowPanel`, the five `toolStripContainer` panels and the content panel, plus the two header logo bitmaps passed to `SetLogos`. All of them go through `Core2.AppContext2.Instance.ThemeColors`. The other screens repeat the same spelled-out prefix for `GetFonts()`, `GetTheme()`, `ThemeColors.Colors`, `ThemeColors.Brushes` and `GetBitmap`.

The need is about naming, not behavior. The same type is named with its `Core2` qualifier at every call site, so the qualifier gets repeated dozens of times. Every screen then depends on the exact spelling of that path. I want the call sites to say `AppContext2` and nothing more. Whether the name resolves through an existing import or a namespace adjustment elsewhere still needs a look, file by file. It matters most for the files in the `Screens`, `AccountLookup` and `OrderEntry` namespaces and for the unnamespaced `LoginScreen` and `IpoMonthCalendarView`.

I'm doing this as a mechanical rename of the qualifier at each use, not as a local alias or a cached field. A cached reference such as a local `themeColors` is what the order entry code already does for `Colors`. I could spread that pattern, but it would change evaluation timing. `AppContext2.Instance` is read fresh on each access today, and a cached reference could hold stale theme objects across a theme switch. Keeping the expressions identical apart from the prefix guarantees the same calls happen in the same order. Per-file aliases would just trade one repeated spelling for a new one.

The main edge case is name resolution. If any file has another type named `AppContext2` in scope, the short name could bind to the wrong type or become ambiguous, and the compiler would flag it. The `System.AppContext` type is a different name and shouldn't collide, but I'll still check each touched file. I also need to keep the existing ordering in `ThemeChanged` untouched. `toolStripContainer.ContentPanel.BackColor` is assigned twice there, and the later `App_BackgroundColor` value wins. That stays as is. The unguarded access to `bottomWindowPanel` and `WorkspaceTabs` noted in the comment is also left alone, since it's outside this change.

Beyond this file, the same substitution has to land in every other place that spells out `Core2.AppContext2`. That includes the login screen's guide picture, fonts, link colors, border pen and close-button images, and the menu strip's font, back color and dot brush. It also covers the IPO calendar's theme and localization code, the order entry button fonts and its `HighContrastBlack` check, and the screen that themes `freeMemoryLabel` and `notAllowedPanel`. A project-wide search for the qualified form should come back empty when I'm done. Otherwise the codebase ends up with two spellings again.

For verification, the build itself is the strongest check, because any unresolved or ambiguous `AppContext2` fails compilation. Beyond that, a test or manual pass should switch themes, including the high-contrast black theme. It should confirm that the main window's tool strip panels, bottom panel and logos pick up the new colors and bitmaps. It should also confirm that the login screen border and close button render with themed images, and that the order entry sell button still gets its custom border colors only under `HighContrastBlack`. The default fonts on the workspace tabs and login fields should be unchanged.